The storage code is full of bare magic numbers: category IDs such as 0x7FFFFFFF, 0x7FFFFFFE, 0x7FFFFFFC and 0x7FFFFFFB, the same picture category written as 2147483647 elsewhere, storage type codes 15 and 3, and a repeated "yyyyMMdd HHmmss" date pattern. Readers have to rely on comments to learn that these mean picture, audio, document and compressed, or virtual and primary storage. The same value is spelled in different ways in different files. Please make these checks read by meaning, so the code is easier to follow and harder to get wrong, with no change in behaviour.

In this file, the thumbnail lookup returns null for any folder whose CategoryID is not 0x7FFFFFFF. It also returns null for items in 0x7FFFFFFE, 0x7FFFFFFC and 0x7FFFFFFB. The date normalisation parses DateCreated with the literal "yyyyMMdd HHmmss". The new-item path hooks a parent folder under the category node only when the category is 0x7FFFFFFF. Sibling code tests the same picture category as 2147483647 and storage types as 15 and 3. Only comments tie any of these numbers to a meaning.

I'll compare against named values: CoffeeFileCategory.PITCTURE, AUDIO, DOCUMENT and COMPRESS, cast to uint, plus PrimitiveTypeCdec.FORMAT_DATETIME for the parse pattern. The same goes for the related files: the picture checks written as 2147483647, MtpStorageType for the storage codes, and UInt32.MaxValue for ROOT_HANDLE. I'm reusing the enum rather than adding file-local constants so that every place shares one definition. I still need to confirm that each enum member carries the exact value it replaces: PITCTURE must be 0x7FFFFFFF, AUDIO 0x7FFFFFFE, DOCUMENT 0x7FFFFFFC and COMPRESS 0x7FFFFFFB. FORMAT_DATETIME must equal "yyyyMMdd HHmmss" exactly, or parsing will quietly change. The PITCTURE spelling is odd, but I'll use it as it stands. Renaming it is a separate job.

The casts matter because CategoryID is uint. The comparison has to stay an unsigned equality on the same number. The output format "yyyy/MM/dd HH:mm:ss" stays as a literal. Comments have to be reworded to name the categories, not the numbers.

Tests should pin down that behaviour is unchanged. A folder outside the picture category gets no thumbnail, and a folder inside it does not bail out early. Audio, document and compressed items return null. "20240131 235900" still becomes "2024/01/31 23:59:00", and other text is left as it is. A new picture item whose parent is not yet linked still attaches the parent under the category node.